The shop test class still carries a private helper, ClickUntilReceived, that no test calls anymore, and a `using System.IO` directive that nothing uses. The dead code hides which helpers the tests really depend on and adds noise for readers. Trim both so the file contains only code in use.

The ShopTests class defines ClickUntilReceived. It records how many times the server has already received an action, taps the button by its path, runs frames until that count grows (with a limit of 300), runs two more frames, and returns the params of the last received action. As far as I can tell, none of the tests in this file call it anymore, probably because each test now taps and waits in its own way. The `System.IO` import also looks unused. I still need to search the whole class to confirm neither has any remaining caller before I delete them.

I prefer deleting the helper to keeping it "in case it is needed later". Other test files don't share it because it is a private instance method on this class, so removing it touches no other file. The Time.timeScale assertion that sits just before it stays as it is. No new test is needed. The check is that the project still compiles and the existing shop tests behave exactly as before.